In the "Gehe zu..." dialog, pressing OK with an empty address or one that can't be found should keep the dialog open after the warning, so the user can correct the input. Under Mono the dialog closes anyway right after the warning. It should stay open on failure and close only once an address is actually found, on every platform.

At present btnOK carries DialogResult.OK. The OK handler sets a _veto flag on failure: when the address box is empty, and when GeoCode yields no location. A FormClosing handler then cancels the close whenever _veto is set. Cancel also needs its own btnCancel_Click to clear a veto left by an earlier failed OK. This relies on the click handler running before the button's DialogResult starts the close. Under Mono the close probably starts first, so FormClosing sees the old flag value and the dialog closes despite the warning.

Rather than fix the ordering, I drop the DialogResult from btnOK in the designer. The handler sets DialogResult = DialogResult.OK itself, and only after a location is found and Coordinate is filled. On failure it just shows the warning and returns, so nothing closes. With that, _veto, the FormClosing handler and btnCancel_Click are all unused and can go, together with their designer wiring. btnCancel needs no handler to close the dialog. A test should pin down three things. An empty address leaves the dialog open with no result. An unknown address does the same. A found address closes it with OK and a set Coordinate.